The nested delegate wrapper inside ServerBootstrapSystem has nowhere to keep the native method info for its BeginInvoke, EndInvoke, Invoke and constructor. Without that, the delegate cannot be invoked or constructed through the interop layer. It should be able to look these methods up the same way its sibling wrappers do.

Right now MulticastDelegateNPublicSealedVoObInUnique only has a static constructor that binds the class to its native nested type by exact name. Nothing holds pointers for the delegate's methods. The signatures I need are Invoke taking a byref EntityQuery and an IntPtr and returning void, BeginInvoke with the extra AsyncCallback and Object returning IAsyncResult, EndInvoke taking an IAsyncResult, and the (Object, IntPtr) constructor. I declare four private static readonly IntPtr fields with the same names PostfixBurstDelegate uses, so both wrappers follow one convention. The name of the type itself is unclear, but I keep it, because the static constructor matches on that native name.

The fields must be assigned in the static constructor, and only after the class pointer is set and the class is initialised. Running the lookups earlier would resolve against a class that is not ready yet. That follows the ordering the sibling ServerBootstrapSystem wrapper documents. A test should check that after the type initialises, each pointer is non-zero and resolves to the expected overload.